The local parameter that carries the indicator name (shown to users as "指标名称") goes by different names in different parts of the code. Here it is FieldName, while the formula-building code calls the same slot Date. This makes the code misleading and easy to get wrong. The slot should have one name everywhere, and that name should say what the slot actually holds.

In this file, GetLocalParamList always ends the list with LocalParamCode.FieldName. An unknown formula name yields only that entry, and an empty name yields null. GetLocalParamName labels FieldName "指标名称", and the local-parameter check counts FieldName as local. Elsewhere, the slot that gets no input control and is filled with the indicator's Ename is tested as LocalParamCode.Date. Other cases there also use names like UserStockGroup, StockSummary, FundCode and BlockCode. All of this points to one indicator-name slot living under two unrelated names. Neither name fits: it is not a date, and "field" is vague.

I am renaming the slot to IndexName everywhere, because that matches the Chinese label and sits alongside IndexId. The enum definition probably needs the matching rename. Its numeric value should probably stay the same, since the paramId comparisons cast to int and stored configs may hold those numbers. The doc comment here changes with it. The older "Date" wording in comments elsewhere still needs a look. A test should pin down four things: the list for an unknown name is just IndexName, an empty name still yields null, IndexName maps to "指标名称", and IndexName is recognised as a local parameter.